The stability renderers no longer compile against the current label and line-type APIs. The name label for a design member passes a background argument that the fast-label helper does not recognise, and the default line type for a member refers to an enum member that does not exist. Member rendering should build again and draw as before: named labels on their background, and a plain continuous line when no special style applies.

In Member1DRenderer the design-member name label is created in two places, once when no label exists yet and once when the member carries a design-member label. Both call AddFastLabel with a named argument, backgroundColor. The helper now calls that parameter backgroundFillColor, so both calls need the new name. The value, StabilityLabelStyle.NameLabelBackground, stays the same. The method that picks the member's line type ends by returning IdeaLineType.Continuous after the CloudDash case, and the enum now spells that member in lower case, continuous.

This looks like a wider rename. The restraint renderer moves from Dash and Solid to dashed and continuous. The force renderers move to the new InternalForcesLabels and DisplayedInternalForces names. So I only rename here and change no behaviour. The fallback must keep meaning a solid line. The enum also has dashed and CloudDash, and I should not pick either of those for the fallback. A build plus a render check that names still show on their background and plain members still draw solid would pin this down.